The sample test mod only logs a line when it wakes, so it leaves nothing in the game for the mod manager to clean up. Tests of switching mods off and on, removing them, and starting them without a restart need a sample mod that actually patches game code and leaves objects in the scene.

Right now SampleMod's Awake only writes "Sample Mod is awake" to its logger. It makes no Harmony patch and adds no component, so a disable test could not tell whether the manager undoes a running mod's effects. I want the sample mod to do one of each. In Awake it patches ExternalLinkButton.Open with a postfix that goes through a Harmony instance keyed on Info.Metadata.GUID, and it creates a GameObject holding a SampleHelper MonoBehaviour. The test can then expect a cleanup of one patch and one component. I key the instance on the plugin GUID and not a hardcoded string because the tests copy this assembly with Cecil under other names and GUIDs, and each copy should own its own patches. The log line becomes a neutral "awake" since copies carry other names.

Other changes come with this. The mod needs references to HarmonyLib, UnityEngine and the game's EvilCore.UI.Shared, and the header comment should say that the tests copy the mod. The tests should confirm that disabling it reports 1 patch(es), 1 component(s), and that enabling it again starts it without a restart.